When global bill data generation reports a problem, the message is thrown away and never reaches the caller. The same happens when an exception is caught: it is only logged. Callers think these runs succeeded. Both outcomes should be surfaced to the caller and recorded in the log.

In the global bill data branch, the code calls bllValidateBillDataGeneration.GlobalBillDataGeneration(AllData) and stores the result in a local Message, then does nothing with it. The catch block writes the exception and any inner exception to the log through AppendLogEntry, but it does not set strMessage. strMessage is probably what the method reports back, so a validation message or an exception leaves it unchanged and the failure is silent.

My fix is small. When Message is not null or empty, I assign it to strMessage and also log it with a "Global Bill Data: " prefix, so the log shows where it came from. An empty result keeps the current behaviour. In the catch block I set strMessage to "Exception: " plus exp.Message, and the stack trace stays in the log only. The inner-exception logging does not change. I still need to check that strMessage is really what gets returned, and whether later code can overwrite it. A test should assert that a non-empty generation message and a thrown exception both come through in strMessage.